In the C# services code, the lenient list readers each do their own existence check and JSON parse. The RCON audit append path also repeats that inline. This duplicated lenient parsing can drift from the strict reading used elsewhere. Make every list read go through one shared parsing path, keeping the same tolerant fallback behaviour.

Today ReadListNoLock checks File.Exists and returns an empty list if the file is missing. Otherwise it deserializes a List<T> with _jsonOptions and falls back to empty on null or on any exception. The RCON audit append block repeats the same existence check and deserialize inline for RconAuditFile inside its own try/catch. A strict reader, ReadListOrThrowNoLock, already exists, and the sibling MinecraftTools.ReadList is moving the same way onto ReadListStrict. So I route both lenient call sites through ReadListOrThrowNoLock and keep their existing catch blocks as the tolerant layer.

This is only correct if ReadListOrThrowNoLock treats a missing file as an empty list rather than throwing, and maps a null result to empty. Otherwise a first-time audit append would fall into the catch path. I still need to confirm that in its body. Tests should pin down that a missing file, malformed JSON, and a literal null each read as empty through ReadListNoLock. They should also check that an audit append with no prior file starts a fresh list.